Each test should start with the project's static fields as they are at a fresh launch. Today the reset zeroes every mutable static and then re-runs each type's static constructor by hand. That re-runs every initializer's side effects once per test and is not a faithful return to launch state. Tests need reliable isolation from each other's static changes.

Right now ResetStatics walks every non-generic type in the assembly that holds Config. For each mutable static field (not literal, not init-only) it writes default(T), then invokes the TypeInitializer. Re-running a static constructor by reflection is fragile. Any side effect in it repeats on every test, probably including creating objects or registering with engine hosts. It also writes readonly fields again, and a field can end up with a value that differs from the one a real launch gives. As more tests lean on Config flags and other statics, this gets risky.

I will take a snapshot of the mutable static fields the first time the reset runs and then restore from it every time, keeping it in a static dictionary keyed by FieldInfo. Reading the values with GetValue makes the type initializers run once, normally. The restore clones arrays so one test cannot change the launch contents another test sees. Other mutable reference values, such as lists or objects, are restored by reference, so mutations inside them can still leak between tests. I will leave that as a known limit. A test should set a static such as Config.lizi1, start a new test, and confirm the field is back to its launch value.